The field-filter view model in the data editor refers to the ETL execution type as `EnumTypeExecution.Etl`. That spelling does not match the kernel's enum, so this view model is out of step with the rest of the editor. The editor is being aligned with the kernel's enum names in several places, including item types, model types and formula translation direction. This screen needs the same treatment so that the editor builds against the kernel as it is today. ETL filters must behave exactly as before: same SQL-translation decision, same value picker, same base setup.

`FiltreChampsVM` names the ETL execution type in three places. It passes it to the `ProprieteFiltreBaseVM` base constructor, together with the generator container, project, worker manager and the other arguments. It uses it in `GetModeleSource().IsTraductionSQLPossible(...)` to compute `traductionSqlPossible` once, before the switch on `GetModeEdition()`. It also passes it to the `FiltreValeurVM` built for value selection. All three use the member `Etl`. The editor is being brought into line with the kernel's enum names, and in the kernel the ETL member is probably `ETL`. The old spelling then no longer matches, so this file has to follow.

I'm treating this purely as a rename. The goal is for all three sites to name the same enum member as before under its new spelling. I'll use the new name directly rather than add a local alias or a mapping helper. The other editor files in this pass reference the kernel names directly too, for example `EnumItemProjetType.Modele`, `EnumTypeModele.WebService` and `EnumSensTraductionChamp.IdentifiantVersNom`. An alias would just keep two spellings alive. The three sites must stay in step. The comment says `traductionSqlPossible` is computed once so that every destination predicate in the switch sees the same answer. If the base class or `FiltreValeurVM` were given a different execution type than the SQL check, the filter could offer SQL-backed destinations the base then treats differently. I still need to look for any other `EnumTypeExecution.Etl` references elsewhere in the editor, since other files change alongside this one and are not all accounted for.

Nothing about control flow changes, so the main check is that the project compiles against the kernel enums. A useful test builds a `FiltreChampsVM` for an ETL source in each edit mode. It should assert that the set of destinations offered, which depends on `IsTraductionSQLPossible`, matches the current results for a model that can translate to SQL and for one that cannot. It should also check that the value picker is created with the ETL execution type.